The touch-look handling in the tank user controller is hard to read. It parses rightFingerID a second time even though int.TryParse has already produced the value. It computes a Lerp from a local that is always zero, doubles that zero, then multiplies the result by 1. The primary-fire flag also wraps a boolean expression in a redundant ternary. I want this tidied so that turret touch input and firing behave exactly as they do now, but the intent is obvious to the next reader.

In the touch path, each branch first calls int.TryParse(rightFingerID, out fingerValue) and then compares the touch's fingerId against int.Parse(rightFingerID). That parses the same string twice. Since the comparison only runs once TryParse has succeeded, fingerValue already holds the same integer, so I can compare against it directly. The behaviour stays the same, and the second parse, which could throw in principle, goes away. The later check that rightFingerID is not string.Empty is redundant once TryParse succeeds, but I'll leave it in place to keep this purely mechanical.

The drag math declares curVertical and curHorizontal as 0. It then lerps from curVertical*2, which is zero, toward deltaPosition with t = Time.deltaTime * 30, and assigns 1 * cur to rightVerticalInput and rightHorizontalInput. That is just Mathf.Lerp(0, delta, t), so I'll write exactly that into the two fields. I'm deliberately keeping the Lerp rather than rewriting it as delta * t. Mathf.Lerp clamps t to [0,1], so on a slow frame where deltaTime * 30 exceeds 1, the result caps at the full delta. Replacing it with a plain multiply would change behaviour on low frame rates. The existing comment about half the delta at 60 fps still describes the result and stays.

The primaryFire assignment uses "cond ? true : false", which is the condition itself, so I'll drop the ternary. No other code needs changing. If there were a test, it would pin down three things: rightVerticalInput and rightHorizontalInput equal the clamped-lerp fraction of deltaPosition for the tracked finger, including when deltaTime * 30 exceeds 1. Touches from other finger IDs don't set them. Fire1 and the trigger axis still set primaryFire independently.